In the tile cache sync loop, the local variable for the peer's pyramid is named `gref`, which is terse and unclear to a reader. Give it a descriptive name that says what it holds, so the pull-from-peer step reads clearly. Behaviour must stay exactly the same.

When a layer is placed on this node but a peer holds a warmer cache, the loop does a few things in order. It skips the candidate unless its TileCount is positive and more than 1.2 times the local count. Otherwise it builds a PyramidRef from the candidate's own Workspace, Layer, GridSet, Format and Style, logs the copy, calls _transfer.PullAsync with that ref, and refreshes the local inventory. The ref lives in a variable called `gref`. That abbreviation doesn't match its type, and it sits right after a comment that stresses the ref comes from the peer's values rather than the placement's. So the name should plainly say it is a pyramid reference.

I am renaming it to `pyramidRef` and updating its one use in the PullAsync call. The variable is local and used only there, so nothing else in this method needs to change, and the skip condition, the log text and the inventory refresh stay as they are. There is no new behaviour to test. The existing tests of the sync path should pass without any change.